When prescription lines are built, including the line created for a magistral preparation, each line gets all its gross-amount stages. The net-amount stages, however, come out empty or zero. They are copied from the after-general-discount net total, and nothing ever fills that total in. Every discount stage of each line, and of the magistral line, should carry a correct net amount, meaning the gross with the line's valid VAT rate taken out. Totals, reports and anything downstream that reads net figures depend on this.

In this part of the Medula transaction code, each line (`imp`) and the magistral line (`majistralKalemInfo`) gets every gross stage set from `genel_iskonto_sonrasi_toplam_brut_tutar`. That covers the kofre-discounted gross and the after-all-discounts gross. The net stages are then copied from `genel_iskonto_sonrasi_toplam_net_tutar`: `satir_iskontolu_net_tutar`, `kampanya_iskontolu_net_tutar`, `kofre_iskontolu_net_tutar` and the rest. The existing comment says outright that this method never sets that field, so whatever it holds, probably its default, ends up in every net stage.

The fix belongs at the source. I'll compute `genel_iskonto_sonrasi_toplam_net_tutar` just before the copies, so each stage keeps reading the same field and stays consistent. The value is the gross divided by (100 + `gecerli_kdv_orani`) / 100, rounded to 2 decimals with `RoundHelper.RoundToDecimal`, the helper this codebase already uses for rounding. I'll set the field rather than compute the net separately per stage, because one value copied everywhere means the stages cannot drift apart through repeated rounding. The magistral branch has the same gap, so it needs the same line. The stale comment becomes a short explanation of the net calculation.

Edge cases. A zero VAT rate gives a divisor of 1, so net equals gross. The division should be decimal arithmetic. I'll check that `gecerli_kdv_orani` is a decimal and not an int, because otherwise `(100 + rate) / 100` would truncate to 1. A test should build a line with a known gross and VAT rate, for example 118 at 18%. It should assert that the net field and every net stage equal 100.00 on both the normal and the magistral path, and add a case that checks rounding to 2 decimals.